In work-code review, saving a waybill whose goods payment (代收款) was edited does not update the collection charge when the freight is unchanged. The "代收款" charge record is tied to freight changes, so a changed ReplCost alone leaves the old collection entry in place, and an unchanged ReplCost still gets a new entry whenever freight changes. The collection record should follow changes to the goods payment itself.

In GetWorkCodeInfo, the block that builds the NetCharge record of type "代收款" with the current ReplCost as its Cost is guarded by comparing OldFreight with Freight. That is the wrong pair of fields. The record describes the goods payment, yet it fires on a freight change. So a review that only edits ReplCost produces no new collection entry. A freight-only edit produces a "代收款" entry that duplicates an unchanged amount. The fix is to compare OldReplCost with ReplCost in that condition, using the same Convert.ToDecimal pattern. The body stays as is: it still carries ReplCost and "代收款", and Registration still only picks Verificationstate. The to-pay freight entry ("到付款") is handled separately, so freight changes keep their own path. I also need to correct the inline comment and the method's summary, which promised a "代收款" entry in the freight-only worked case. It should say that entry appears only when ReplCost changes.

A test should set up a waybill with REPL_COST 5 and an existing 代收款 collection row of 5, then edit only ReplCost to 20 and save. After that, NetChargecollection should hold the old entry of 5 marked with DSTATE 1, followed by a new entry of 20 with DSTATE 0.